Under the Imperial system, pattern dimensions print in a sixteenth-inch format, while other length fields in the app use their own inch formats. Imperial lengths should show in the app's shared fractional-inch style everywhere, so the pattern screen matches the rest of the app.

The pattern formatter checks Measure.CurrentSystem. For Imperial it calls Measure.LengthToString with LengthUnit.SixteenthInch. For any other system it returns the raw value with an " MM" suffix. The general length converter in the app currently uses LengthUnit.Inch in both Convert and ConvertBack. So two Imperial displays disagree today. I am moving both onto LengthUnit.InchFraction, which gives the same look in both places and keeps ConvertBack able to parse what Convert prints. The non-Imperial branch here stays as it is, even though it differs from the converter's Millimeter formatting. That difference is outside this task.

The file also has a ProductionHelper alias from Gartatec.Fep.Tools. It is probably unused now. I am replacing it with a using for Gartatec.Fep.Converters, and I still need to confirm that InchFraction or the helpers this file calls live there. A test should pin the Imperial string for a few values: whole inches, a value that needs a fraction, and zero. It should also confirm that non-Imperial output still reads "{value} MM".